Container names such as "MainContainer" and "AddStationContainer" are typed as raw string literals in the first-navigation helper and in several page models and services. A typo would silently break navigation at runtime. All of them should use the shared container-name definitions that app startup already uses.

FirstNavigation resolves IDataProvider and checks CurrentStation?.DeviceId. When it is non-null, the helper switches the root to "MainContainer" and returns. Otherwise it switches to "AddStationContainer" and runs a redundant trailing return. The app startup code already builds its containers with NavigationContainerName.MainContainer and NavigationContainerName.AddStationContainer. The strings here only work as long as they match those values by hand. If anyone renames a container, this helper and the other callers keep compiling and then fail at runtime.

I'll import Landalin.Calberix.GreenUp.Navigation and pass those names instead of the literals. I'll also rename the parameter to pageModel, because it is a PageModelBase and not a page, and drop the dead return. The branch logic stays exactly as it is. The same substitution is needed in the page models that call NavigateToRoot or NavigateToContainer, and in the service that resolves "MainContainer" from FreshIOC. Some comments still quote the literal, which is fine. A test should pin both branches. A station with a DeviceId should route to the main container. A null station, or one whose DeviceId is null, should route to the add-station container. That protects against drift between these names and the names the containers are registered under.